The persistence and security mode enums carry alias members so that callers can use their own names, such as Disabled for the in-memory workflow mode. These aliases duplicate values and blur which mode is meant. The debugger page should refer to the one canonical name for each mode, so the enums can drop the aliases.

The debug page checks the workflow's persistence mode in two places. In the page setup it turns off the new-run option and selects reopening the last instance. In the instance lookup it always reports "instance not found" to the client. Both checks compare DataPersistenceMode against WorkflowExecutionPersistenceMode.Disabled. That member is only an alias equal to InMemory. The enum comment says the debugger names the in-memory mode Disabled. The alias is being dropped, so these comparisons have to name InMemory directly. Because Disabled and InMemory hold the same value, behaviour does not change.

Other aliases go the same way: Organization, Basic, FullAcl, AccessControl, MethodInvocation and Suspended. Their users elsewhere, including the ribbon, the dashboards and the debugger service, probably need the same substitution, and I still need to check them. A test should confirm that an in-memory workflow still disables rdNew and still sends NotifyInstanceNotFound.